Some class in the MelriTro.WF workflow namespace lacks the approval, rejection, role-membership, swimlane-assignment, participant and vote-count queries that workflow code expects it to expose, so callers that rely on that surface cannot compile against it. The type should offer those queries, even if they only return neutral answers for now.

Right now the class ends after a method that returns null, and it has none of the activity-status or swimlane members. Those are the approved, explicitly approved, auto-approved and rejected checks by activity name, role membership in a swimlane, assignment validity, a participants string, and approved and rejected vote counts. Probably other code, or an interface this type is meant to satisfy, refers to those names. So the gap is the missing surface, not wrong logic. I keep the exact casing those callers use, including the mixed isApproved, IsAssignmentValid and SwimlaneParticipants styles, rather than tidying it.

I'm adding them as plain stubs that return false, 0 or string.Empty rather than throwing NotImplementedException. That way expression evaluation over them yields a harmless default instead of a crash. The risk is that any condition depending on approval silently reads as "not approved", so I still need to look at which callers use these. A test should pin these defaults for arbitrary activity and swimlane names, including null.